The data card report prints wrong or empty values in a few cells. The fourth flight member's takeoff entry shows the element lead's takeoff value instead of their own. The Mode 2/3 column stays blank for all four flight members, and the arrival approach cell stays blank too, even when the data card holds values for them. Each cell should show its own data: number four's own takeoff, each member's Mode 2/3 code, and the arrival base's approach. Crews read these cards in the cockpit, so a blank or borrowed value is a real problem.

The method fills a string dictionary from the data card. Each key is meant to match a token in the report template, and each value comes from a property of the card. For the four flight slots, Lead_1, Wing_2, Element_3 and Wing_4, it stores Laser, Idm, Lnd, Mode23, Name, Tacan and To under a prefix: Lead, Wing, Element and Wing2. The airbase panel values go under keys such as ALTN_RWY and ARR_Airbase. If a key does not match the template token exactly, that cell gets nothing. If a key reads the wrong property, the cell prints another member's data.

There are three distinct faults. First, Wing2_TO reads dataCard.Flights.Element_3.To, which is clearly a copy-paste slip from the Element block just above it. Number four therefore shows number three's takeoff. Second, the Mode 2/3 cells are keyed as Lead_Mode23, Wing_Mode23 and so on. The template token for that column is probably spelled "Mode 2/3", with a space and a slash, to match the column heading, so the lookup never hits. Third, the arrival approach value is stored under ARR_ARL. That looks like a typo for ARR_APR, which is what the property name Apr and the other ARR keys suggest.

The fix is to correct the keys and the source property. I am not adding any alias or fuzzy matching. I could make the token lookup tolerant, for example by ignoring spaces and slashes, but that would quietly hide the next mismatch and could join unrelated tokens. It is better to use the template's spelling exactly. The key "Lead_Mode 2/3" looks odd as a dictionary key, but it is only a string, so the space and slash do no harm. What matters is that it matches the template byte for byte, so I will check the template text for the exact spacing and case. The property on the data card stays Mode23. Only the key changes.

Other templates build similar maps. The briefing map that uses CONF-LSR keys needs the same Mode 2/3 rename. A third map has the same Wing2_TO slip reading Element_3.To and needs the Wing_4 fix. That map still uses Mode23 keys, and I cannot tell from here whether its template spells the token differently. I will look at that template before touching its keys rather than assume. I also need to check whether anything else reads these dictionaries by the old key names, such as colour maps or tests. Any such reference would silently stop matching after the rename.

A test should build a data card where every flight member has a distinct To and Mode23 value and the ARR panel has a known Apr. It should then assert four things: Wing2_TO equals Wing_4.To and not Element_3.To; each "<prefix>_Mode 2/3" key holds that member's Mode23; ARR_APR holds Apr; and the old keys Lead_Mode23 and ARR_ARL are no longer present. If it is practical, a test that compares the dictionary keys against the tokens in the template would catch this kind of drift in general.